The raid reward panel's setup and setIcon code is hard to follow because its locals have meaningless numbered names such as instance2, instance3, num, num2, mostValueableItem2 and component2. Anyone touching the raid reward display, especially the first-find level range logic, has to keep mentally mapping these names back to what they hold. The wanted outcome is that every such local has a descriptive name that says what it represents. Behaviour must stay exactly the same: the same messages, icons, level filtering and popup contents in every branch.

The setup method pulls several singletons into locals: the message table as instance2, the quest settings as instance3, the first-find table as instance5, and a second copy of the message table as instance4 inside the owned-boss branch. The raid level bounds sit in num and num2, and the most valuable silver item sits in mostValueableItem2. The comments already have to spell out that num and num2 stay 0 unless the boss is owned, which shows how little the names say. In setIcon, component2 and component3 are the sprites for the silver icon and the reward icon.

This is a pure readability change, so I want names that match the meaning. I'll use messageTable, questSettings, firstFindTable, raidStartLevel, raidEndLevel and silverMostValueableItem. I'll keep mostValueableItem as it is, since it already reads well as the gold counterpart. For the two sprites I'll use silverIconSprite and rewardIconSprite. The message table fetched a second time in the owned branch gets its own name, listMessageTable, because it feeds the title and id that the delegate closure captures. Merging it into messageTable would also work, since both come from the same singleton. But keeping the fetch leaves the structure untouched, so I don't have to reason about whether Singleton.Instance could differ between the two calls.

I am deliberately not renaming everything. The unnamed instance for the win table, list and list2 in the level loop, title and id for the popup, and nextLevelSub all stay as they are. Renaming list2 would also touch the closure and its comment, and I'd rather keep the scope tight so review stays easy. The comment about the level range does need updating to use raidStartLevel and raidEndLevel, or it would point at names that no longer exist.

The places to be careful are the spots where a renamed local is used far from where it is declared. The range check in the loop compares against both bounds, and getNextLevelSub receives them in the same order, start then end. silverMostValueableItem must replace the second argument of every setIcon call: in the not-owned branch, in both the contained and fall-through branches, and in the isNextLevel branch that also passes the reward item. The text built in the isNextLevel branch, with its colour prefix, bossName message lookup and level suffix, has to keep its exact concatenation. These are all locals inside setup and setIcon, so nothing outside the file is affected. Fields such as rewardFindText_ and icon_ keep their names.

One thing I'll double-check is that no new name shadows a field or another local. The field names end in an underscore, so messageTable and questSettings shouldn't collide. If any did, the compiler would either reject it or silently pick the wrong one.

Since behaviour must not change, a test should pin the outputs for each branch. In the not-owned case, check the description text and that the reward object is hidden. In the owned case, check that the level filter keeps values at exactly the start and end bounds. Also check both title variants depending on whether nextLevelSub is zero, the isNextLevel text and three-argument icon call, and that the popup receives the full unfiltered list2.